The KN401 test case LTE-N27-1-8604 ("37.571-1-Sec 7 Coarse Time Sensitivity – LTE Band 2 User Plane (SUPL 2.0) & 5G Band n5") no longer builds against the current shared Semver, metadata and GNSS settings APIs. That breaks the test package along with the sibling KN402 and KN503 test cases being brought in line. It should compile again with no change in behaviour. The metadata should still report LTE and NR as its radio access technologies, in that order. Both GNSS scenarios should still be built, with the same satellites and powers and the same active scenario.

The test case fills a TestMetadata block and then builds two GNSS scenarios. The metadata's TestcaseVersion is parsed from GitVersionInformation.SemVer using SemVersionStyles.Strict. RadioAccessTechnologies is built by interpolating RadioAccessTechnology.Lte and RadioAccessTechnology.Nr into a comma-separated string. In the scenario setup, every call to DeactivateAllSatellites, SetSatellitePower and InsertTestScenario has its result thrown away with a discard assignment. The two scenarios are inserted at indices 0 and 1, and ActiveScenario is set to 1 before the active scenario is read back.

Those three spots are probably where the build fails. SemVersionStyles is written without qualification while SemVersion is already written as Semver.SemVersion. So the unqualified name most likely doesn't resolve in this file, or it collides with something else in scope. The RadioAccessTechnology enum may no longer resolve here either. The sibling test cases dealt with the same field in several ways: nameof on a RatType, nameof on RadioAccessTechnology, and a CellularTechnology flags expression. That mix suggests the field is a plain string and the enum references are the fragile part. The discards suggest the satellite-collection and GNSS-settings methods probably no longer return a value. Assigning a void call to a discard is a compile error, so I'll check the current signatures to confirm before dropping the discards.

For the Semver issue I could add a using directive or fully qualify the name. The file already spells out Semver.SemVersion, and the other test cases are getting Semver.SemVersionStyles.Strict. Qualifying keeps this file consistent with them and avoids pulling a namespace into scope that might clash again. For RadioAccessTechnologies I'll write the literal "Lte,Nr". The KN402 cases use exactly that value, and it removes the dependency on an enum type whose home is uncertain. Keeping a nameof expression would still need the type to resolve, so it gains nothing.

The literal needs care. Interpolating the enum members gave their names, presumably "Lte" and "Nr", in the order Lte then Nr. The literal must keep that casing and order, with no space after the comma, so anything that splits or compares this string sees the same value as before. Other cases differ: the KN503 case lists "Nr,Lte", which follows its own original order, and I won't normalise the two. Dropping the discards must not touch anything else in those lines. That means the same vehicle ids (1, 4, 11, 17, 19, 20, 23, 28 in the first scenario and 1, 7, 8, 15, 17, 26, 27, 28 in the second), -141 for GPS 1 and -146 for the rest, IsSimulated set after each power, and insert indices 0 and 1 with ActiveScenario = 1.

This file is one of several moving together. The KN402 and KN503 test cases need the same Semver qualification and literal RAT strings. They also need their own fixes, for example the renamed SetupCellScenario/SetupEnDc and InsertTestScenario parameters, RuntimeInfo's parameter names, and LbsVerdict.Passed. I should also check whether this file uses any of those renamed members in parts I haven't touched yet, such as cell setup or verdict handling.

A test should pin down that the metadata for LTE-N27-1-8604 reports RadioAccessTechnologies as exactly "Lte,Nr" and that TestcaseVersion parses strictly from the build's SemVer. For the scenario setup, it should check that the settings end up with two GNSS scenarios. The one at index 0 should have only the first eight GPS vehicles simulated at the stated powers, and the one at index 1 should have the second set. ActiveScenario should be 1, so the start time comes from the second scenario.